Function blocks report the "invalid parameter" diagnostic as a bare number, written as 49424 in some blocks and 0xC110 in others. It is hard to see that these are the same code, and easy to mistype it. Every place that reports it should name it, so the code reads clearly and stays consistent.

In this block, SetState((ushort)49424, …) appears in three places. Two are for an empty ident or a null device, with additional code 0. The third is for a failed AnyUtils.TrySetAny, with additional code 1. Other blocks pass the same value, sometimes as 49424U and sometimes as 0xC110. A reader cannot tell these are one diagnostic. I want one named value, PBCL_enDiagPou.InvalidParameter, and SetState has to accept it directly, probably through an overload or a cast inside SetState. That keeps call sites free of casts.

The additional codes stay exactly as they are. Codes that have no name yet, such as 49968, 49681, 51458 and 49924, remain numeric for now; I only drop their redundant casts. Everything else in this block stays the same, including the early returns and the silent success path. A test should check that an empty ident still gives wDiagCode 49424 with additional 0, and that a failed assignment gives 49424 with additional 1. That pins the enum value to the old number.